The DeviceConfiguration SOAP client is split across several files under different namespaces, so instead of one client there are several incomplete classes with the same name. Each exposes only some of the device operations. I want one client type that exposes every operation, so callers can use a single proxy.

Right now this file wraps its `partial class DeviceConfiguration` in `namespace RENVOZO.DeviceConfiguration`. It carries `GeneratedCodeAttribute`, `DebuggerStepThroughAttribute`, `DesignerCategoryAttribute` and `WebServiceBindingAttribute` on the class. Sibling parts sit in `WMControl`, `DeviceConfiguration` and `RENVOZO`. Partial declarations only merge when they share a namespace, so each of these compiles as a separate class. The new enums for mount status and radio mode are declared at global scope. I'm moving every part to global scope too, rather than picking one of the existing namespaces. A type named `DeviceConfiguration` inside a namespace of the same name is probably awkward for callers anyway.

Once the parts merge, the class-level attributes can't repeat on every part. At least the non-multiple ones like `DebuggerStepThrough` would collide. So I'm stripping them here and keeping a single copy on one part; which part still needs a look. The `using` directives can stay at the top of the file.

Callers that name the namespaced types need updating. Operations declared in more than one part would now collide and need checking. A test should reflect over the single global `DeviceConfiguration` type. It should find members from several parts, such as `RebootDevice`, `GetSerialNumber` and `GetRadiusServerPort`. It should also find exactly one `WebServiceBindingAttribute`.